When CopyData (and a similar method earlier in the same class) fails, the exception is only logged and then swallowed. The caller never learns about it and ends up with a partly filled row. Failures should reach the caller so it can react to them.

Right now CopyData(OrderBoxData data, int nType) wraps its work in a try/catch. The catch sends the message and stack trace to I4Framework.Func.SystemLogger and then returns. The doc comment admits the problem: whatever fields were assigned before the failure stay on the row, and the caller gets no sign that anything went wrong. An earlier method in this class follows the same log-and-return pattern. I want both to keep the logging and then use a bare throw, so the original exception and its stack trace travel upward unchanged.

The other options are a bool return value or resetting the row inside the catch. A return value would change the signature, and every caller would need updating anyway. A reset would still hide the failure. Rethrowing keeps the signature the same.

Callers will now see exceptions, so I still need to look at each caller and check that it handles them or is allowed to fail. I also need to update the summary comment so it no longer describes the old behaviour.

A test should make the copy throw partway through and check two things: the exception reaches the caller, and it is still logged.